In the routine that computes the theoretical results table (Datos7), the local variable names say the opposite of what the values hold. The "Pac" and "Out" names are crossed: one sum actually collects the expected events of the Old subgroup and the other those of the New subgroup. A comment has to warn readers about this. Anyone checking the RR and RRR math can easily misread which arm is the numerator. I want the names to say plainly which values belong to Old and New and that they are expected-event sums. The numbers the routine produces must stay exactly the same.

Today calcularResultadoTeorico goes through every group of the model. It reads the outcome probability of subgroup 0 into probOut and that of subgroup 1 into probPac. The existing comment says subgroup 0 is treated as Old and subgroup 1 as New, matching the Datos6 order. It weights each group by ProbabilidadPacEnEstudio/0.50. It then adds the weighted events of subgroup 0 into cantIdealPac and those of subgroup 1 into cantIdealOut. The per-group RR is probPac/probOut, rounded to two decimals, and RRR is derived from that rounded value. The global RR is outPac2/outPac, where both come from dividing the sums by Pacientes*0.5.

The problem is purely one of naming. "Pac" suggests patients and "Out" suggests outcome, but neither name matches what the variable holds. cantIdealPac is not a patient count; it is the expected-event total for Old. cantIdealOut is the expected-event total for New. probPac is an outcome probability, not a patient probability. The comment admitting the names are crossed shows the confusion is already known. The RR formula reads as "Pac over Out", while it really means "New over Old", which is the thing a reviewer most needs to confirm.

I will rename everything along the Old/New axis, which the comments already use. The probabilities become probOutOld and probOutNew. The sums become eventosIdealOld and eventosIdealNew. The normalised values become outOld and outNew, so RRGlobal reads as outNew/outOld. I could have just swapped the two existing names, but that would keep the vague Pac/Out vocabulary and would not say which arm is which. Naming by arm matches Datos6 and the RR definition.

I also drop the eventoIdealPorGrupo temporary. It only existed to feed one of the two sums, so both arms can now accumulate the same way, probability times cantIdealPorGrupo. That makes the symmetry obvious. The "names are crossed" comment goes away because it no longer applies. The comment about the zero denominator and the one about the cancelling factor get updated to use the new names. The Math.Round calls, the column names (Rr_, Rrr_, RrGlobal, RrrGlobal), the 0.50 factors and the subgroup indices all stay unchanged. No value or column should change.

These are local variables of one private method, so nothing outside needs to change. I should still check whether any other Datos6-style routine uses the same crossed naming, since fixing it there too would keep the file consistent. That is a separate edit. Each group still needs at least two subgroups, and a zero Old probability still produces Infinity or NaN exactly as before. Renaming does not touch that path.

A test should lock the output before and after the rename. For a single group with Old 0.20 and New 0.12, Rr_ should be 0.60 and Rrr_ should be 40.0. With two groups of unequal ProbabilidadPacEnEstudio, RrGlobal should equal the weighted New events divided by the weighted Old events. The test should also confirm that the result does not depend on Pacientes, because that factor cancels. Finally, it should confirm that swapping the subgroup order inverts the RR, which shows that index 0 really is the denominator.